The chart shape's code is out of step with the shared drawing-shape members it relies on. Several members of the shape base class, the group shape and its model, and the localized message resources now go by different names. The chart shape still calls them by the old ones, so this part of the drawing layer no longer builds against the rest. The chart shape should compile again and behave exactly as it does today. That covers validating size, checking the type name, loading and saving graphic frames, placing shapes inside a group, and resolving name clashes.

Today the chart shape rejects a negative width or height through the message InvalidWidthOrHeightArgument. It checks type names with MatchType and reports a mismatch with UnmatchedShapeType. When it loads a graphic frame it calls ApplyNonVisualProperties and ApplyExtents. For a chart inside a group it computes scaleX and scaleY from GroupShape and GroupShape.Model.GroupProperties.Transform. When saving it calls FillNonVisualProperties and BuildTransform. On a name collision it looks itself up by ShapeName. Each of these is a member of a shared type, not of the chart class.

Those shared members have been renamed. Non-visual loading and saving are now LoadNonVisualProperties and SaveNonVisualProperties. The extents loader is LoadSize and the transform builder is SaveTransform. The shape's name is Name. Some of the new names are short and unclear: the two messages are gg and cm, the type check is ay, the scale fields are hi and hj, and the parent group is reached through iv. The group transform sits under IsTextBoxShape.b.n. I take those names as they stand and don't guess at a reason for them. The chart class has to use them, or it won't compile.

I'm only updating references, with no wrappers or aliases in the chart class. One of the sibling interfaces does add an expression-bodied alias that forwards to Extents. I could do the same here and keep the old names as forwarding properties. But that would leave two names for every member in a class that owns none of them, and the old names would drift again on the next rename. Direct references keep the chart in step with the base class.

Behaviour must not move. The size guard still throws InvalidOperationException only when width < 0 or height < 0, so zero stays allowed. The type check still formats with InvariantCulture and passes "chart", the type name and the sheet name, in that order. In a group, the scale is still set before the offset-based Left and Top and before the extents are applied; the existing comment says the extents may rely on the scale. Left and Top are still written only when frame.Transform.Offset is not null. On save, the container name still overwrites the non-visual name, and the transform and graphic are still rebuilt each time. The collision check still returns early when there is no shape collection or no shape with the same name, and otherwise calls GenerateChartName. I keep that ordering exactly, including the division by the group's child extents, which I'm not touching here.

Other code has to agree. The comment shape has the same FindShapeByName lookup, which now goes through Name, and its anchor and edge helpers take the new names. The drawing node loads its transform through the new shape body accessors. Those belong to the same rename. I still need to look over the remaining shape types, such as pictures, form controls and connectors, and fix any reference to an old member name. I also need to confirm that the resource entries behind gg and cm carry the same text as before.

For tests, I want to pin down a few things. A negative width or height throws and zero does not. A mismatched type name raises an ArgumentException with the chart, type and sheet names in the message. A chart in a scaled group loads with the same Left, Top and size as before. A round trip through save keeps the container name on the frame and the chart URI on the graphic data. Adding a chart whose name is already taken gets a generated chart name.